When a unit box is filled with the units offered for a type, nothing is selected, so the user has to pick a unit by hand every time. Each box should open with the user's preferred unit for that type already selected.

LoadUnitsInCombo binds the combo, clears AFTList, adds each offered unit of the type with AFTListAdd, and calls BindEnd. It never makes a selection, so the box starts with whatever selection the control defaults to. The preferred unit for each type is already held in ComponentData.ParameterData.PreferredUnits, and UnitFamily(UnitType).GetCustomIndex should map that unit to its position in the offered list. So after BindEnd I select that index with AFTListSetSelectedItem. Doing this in the one shared fill routine is better than having every caller select it afterwards.

UnitType comes in as a plain Integer, so I only select when it lies between 0 and UnitFamily.GetUpperBound(0). Otherwise the call would index out of range. The graph window's pressure-type changes in other files probably rely on this default. A test should fill a box for a type whose preferred unit is set and check which item is selected. It should also check that an out-of-range type fills the box without throwing.